The profile manager screen does nothing today: opening it throws a NotImplementedException. Players need to see the existing profiles, then create, choose or delete one. Deleting a profile should also remove its campaign saves. The chosen profile should be the one loaded on the next start.

The storage class can already find and load the most recent profile file through GetLatest. It has nothing that lists profiles by name, loads a named profile, or removes one. The profile screen is still a stub that throws. So before building the screen I need three storage helpers. GetProfileNames lists the subfolders of the profile directory that actually contain a profile file, so empty or leftover folders don't show up as rows. It returns an empty list if the directory doesn't exist yet, and sorts case-insensitively so the order is stable. LoadProfile reads the file from GetProfileDirectory. DeleteProfile removes the whole folder through DeleteFolder, so the campaign saves go with it.

Putting the filesystem logic here keeps the screen code free of paths. It also reuses the existing Load<ProfileData> rather than parsing files a second time. The screen lists up to MAXROWS profiles and preselects the one matching Constants.profileData.name. Tests should check four things: a folder without a profile file is skipped, a missing directory gives an empty array, the sort ignores case, and deleting a profile removes its saves.